The UI string helper class in ZenmeMex.SQLSvr.UIA (called as UIAString) no longer builds. Its SQLWorkload references resolve to the wrong namespace, and it still uses old enum member names: SQLState, WindowsScheduleMode, TColumnOrder and CollectSource have all renamed members. It also pulls in namespaces it does not need. Please bring it in line with the current types without changing what users see. The labels, the blank state cell, the schedule words and the sort keywords must read and parse exactly as before, because screens such as the source chooser and the workload grid rely on them.

These are converters between enum values and display or argument strings. ToSQLState, TextFrom, ToDisplayText and ArgumentFrom switch on types written as SQLWorkload.X. Inside namespace ZenmeMex.SQLSvr.UIA, the simple name SQLWorkload probably binds to ZenmeMex.SQLSvr.SQLWorkload before it reaches the ZenmeMex.SQLWorkload namespace, which holds SQLState, CollectSource, UserIgnore and Week. The criteria page already imports ZenmeMex.SQLWorkload and uses CollectSource.SSPA, and the new chooser passes ZenmeMex.SQLWorkload.CollectSource values into UIAString.TextFrom. So the signatures have to take those types exactly. I will write ZenmeMex.SQLWorkload in full everywhere in these methods, in parameter types and case labels alike. That removes any doubt about how the name resolves. Adding a using would not fix it, because the enclosing namespace lookup still finds the nearer SQLWorkload first.

The member names are out of date too. SQLState.New is now None. In WindowsScheduleMode, OnceOnly, OnStartup, OnLogon and OnIdle are now Once, Startup, Logon and Idle. TColumnOrder ASC and DESC are now Asc and Desc. In CollectSource, SQLProfiler, ProactiveAnalysis, PlanCache and SOSSE are now SSSQLProfiler, SSPA, SSPlanCache and SSSoSSE, while NewSQL keeps its name. The criteria page and the grid page already use SSPA, SSSQLProfiler, SSPlanCache and UserIgnore.IgnoreByUser, so I am matching names other code already relies on. I am not inventing new ones.

I only rename identifiers. Every returned string stays the same: "" for a new or unknown state, "Valid", "Has Plan", "SQL Profiler", "PA", "Plan Cache", "Manual", "SOSSE", and the Z_WS_* and Z_InUse constants. Defaults stay the same as well. An unlisted schedule mode gives Z_WS_ONCE, an unknown schedule string gives WindowsScheduleMode.None, an unknown sort keyword gives TColumnOrder.Ignore, and an unknown ignore label gives UserIgnore.System. ToSQLStatus still catches ArgumentException and now returns SQLState.None. I will update its doc comment to say None, since that comment describes how it pairs with ToSQLState's blank output. The ToSQLStatus signature still uses plain SQLState. That should bind through the using directives that remain, but I need to check that the compiler picks the ZenmeMex.SQLWorkload enum and not another SQLState.

I will drop the usings for RAPIDSQL.SQLTuning.Common, ZenmeMex.Domain.Common, ZenmeMex.Business.Common and ZenmeMex.ConnectionPoolWrapper. Nothing in these converters appears to need them, and they could bring in names that clash. I still need a full compile of the file to make sure none of them supplied a type used outside the sections I am editing. TDatabaseType and TActionScope had members renamed in other files, so any use of them here needs the same check.

The callers change alongside this. The workload grid page now passes UserIgnore.IgnoreByUser and switches on ReturnType.Content, the criteria page uses the SS-prefixed sources, and the new source chooser shows TextFrom labels for SSPlanCache, SSSQLProfiler, SSPA and SSSoSSE. TextFrom has no case for PlanSQLFile, so it would return "". The chooser handles that by supplying its own caption, so I leave it alone. I also need to look for other switches on these enums in the project.

Tests should confirm that the strings survive the renames. Each WindowsScheduleMode should round-trip through its text and back, including Once, Startup, Logon and Idle. "ASC" and "DESC" should parse to Asc and Desc, and anything else to Ignore. ToSQLStatus on null or an unknown name should give None, and ToSQLState(None) should show as blank. Each renamed CollectSource should still give its old label. The two ignore labels should map back to None and IgnoreByUser, with anything else falling to System.